The face-overlay drawing routine is hard to read because its names do not say what they hold. The parameter carrying the face detection result is called "rects", although it is a single result with a detected flag, a crop, a face rectangle and a fit flag. The small marker drawn when no face is found is named after its coordinates rather than its purpose, and one generic type argument is spelled differently from the rest of the code. Names should describe meaning so the method reads clearly, and what gets drawn must not change.

DrawFace takes a Bitmap and a FaceDetectionResult. It throws if the image is null and returns without drawing if the result is null. When no face is detected it draws the image onto itself and then a small yellow rectangle at a fixed spot. When a face is found it copies the crop, paints a grayscale version over the frame, draws the copied crop back in color, outlines the face in yellow, and outlines the grown border in red or green depending on NotFit. The logic is fine. The trouble is the names: "rects" suggests a collection of rectangles when it is one result object, and "by20Rect" describes where the marker sits, not what it means.

I will rename the parameter to "result" and the field to "noFaceMarkerRect", which matches the doc comment's "small yellow marker" for a missed face. I will also spell Image<Gray, Byte> as Image<Gray, byte>, the keyword form, since both name the same type. I am not touching the geometry, the pen choice or the drawing order. The related renames elsewhere follow the same idea, so this method should match them.

Renaming a parameter is a source-level change only if some caller uses a named argument "rects:". I still need to check callers for that. The field is private static, so no code outside its class can reference it. No behavior should move, so existing tests of the overlay should pass unchanged. A useful regression test checks three cases: a null result leaves the bitmap untouched, a missed face produces the marker, and a found face with NotFit set gives a red border rather than a green one.